Clicking Apply in the file-associations window throws a DllNotFoundException under Mono. The registry work is done, but the final Windows shell notification is missing there, and the error reaches the user. The tests currently hide this by swallowing the exception. Apply should finish cleanly on platforms without that shell call, so that users see no error and the tests can click the button directly.

The association tests route every Apply through a private helper, Apply(Window). It calls ExtensionApplyBTN.PerformClick() and catches DllNotFoundException, because the handler ends with the shell's change notification, a Windows call Mono lacks. That catch turns a real failure into a pass. A user running under Mono still gets the exception out of the click, and the test cannot tell whether the handler completed or stopped at the throw. The right place to deal with a missing native call is the handler itself, probably by guarding the notification, since it is only a courtesy refresh for Explorer and the registry writes already carry the real effect. That handler code still needs a look to confirm the notification is the last step and nothing depends on its result.

Once the form is tolerant, I drop the helper and call PerformClick directly in both steps. An unexpected exception then fails the test instead of vanishing. The test keeps pinning the outcome: with only ".mkv" checked, ".mkv" maps to "LMPlayer.mkv", its open command ends with " ""%l"" ", and "LMPlayer.avi" is absent. After unchecking item 6 and applying again, "LMPlayer.mkv" is gone.